The zip helper methods in Ixmebex.Helpers all keep their user-facing message text in a local named `str`. That name says nothing about what the variable holds, and it sits apart from the Hungarian-style naming used for the parameters around it (`sZipFileName`, `sFileName`). The same kind of vague local name shows up in other helper files too. These locals should get names that describe their purpose and follow the project's conventions. The goal is code that is easier to read and review, with no change to behaviour, messages, dialogs or return values.

Each zip and unzip routine in this helper class has the same shape. It declares a local `string str`, fills it with `string.Format` to build either a "Cannot find selected ... file" notice or a "... already exists. Do you want to replace it?." prompt, and passes it to `MessageBox.Show`. For the replace prompts, the result is compared against `DialogResult.Yes` to decide whether to call `File.Delete`. `ZipFile` and `UnZipFile` declare the variable once at the top of the method and reuse it across branches. The later routines declare it inside the `if (File.Exists(...))` or `if (!File.Exists(...))` block, where it is used for a single prompt or notice, and the not-found blocks then `return 0`.

Nothing here is broken. The problem is naming. `str` only says the variable is a string, which is already obvious. The parameters in the same signatures use an `s` prefix with a descriptive noun, so the local stands out as inconsistent. The same cleanup is happening elsewhere in the helpers, for example a format string named `str` and a separator array named `space`, so I want one consistent choice here. I'll use `sMessage`, because every use of the variable is message text for a dialog, and the prefix matches `sZipFileName` and `sFileName`.

I considered inlining the `string.Format` call straight into `MessageBox.Show` and dropping the local entirely. That is a bigger edit, and it makes the longer lines harder to read, especially the ones that wrap the `Path.GetFileName` argument. I also considered pulling the repeated "already exists" prompt into a shared helper, since the same formatted text and YesNo check appear several times. That would be a real restructuring, and mixing it with a rename makes the change harder to review. So this stays a pure rename: same declaration position, same scope, same assignments.

The main thing to watch is that every reference is renamed consistently within each method. `UnZipFile` reuses the variable in two separate existence checks, the outer one and the one inside the extraction loop. Both need to point to the renamed local, or the build breaks. In the routines where the local is block-scoped, the new name has to stay inside that block, and it must not collide with any other `sMessage` already in scope. I should check the full methods for an existing variable of that name before committing. The message strings themselves, including their odd "replace it?." punctuation, the captions "File Not Found" and "File Exists", the buttons and the icons, all stay exactly as they are. Changing visible text is out of scope.

Beyond this file, the parallel renames in the other helpers need the same care. `format` replaces the command-line template string, `separators` replaces the split characters, and `keys` replaces a collection that actually holds dictionary keys. That last one also fixes a name that was misleading, not just vague. In one of those files, a property reference is also corrected from `Eventargs` to `EventArgs`. That probably follows a rename of the property on the fire-info type and needs to compile against it. I should confirm there are no other callers still using the old spelling.

Since behaviour is meant to be identical, a successful build is the main check. If these methods have tests, they should pin that a missing source file still shows the not-found dialog and does nothing further, and that answering No to the replace prompt leaves the existing file untouched. The block-scoped routines should also still return 0 when the zip is missing. Those outcomes should read exactly the same before and after the rename.